When the game scene is built, the structure control panels (energy mine, land energy mine, land omni, land harvester, emitter, amp gem factory) are hidden in a separate place from the other control panels. They should all start hidden at the same point as the mission-complete and ship control panels. Separately, adding a ship to the loadout should land in the build panel's own choice of open slot.

Today the scene builder hides the mission-complete, final and special mission-complete panels and the ship control panel in one loop, right after the mission-complete buttons are wired. The six structure control panels are hidden later, at the top of StructurePanels, which then goes on to build the energy mine's twelve upgrade slots and the other panel contents. Their initial inactive state therefore depends on StructurePanels running and on when it runs, which is easy to lose track of. I am folding those six panels into the existing Component loop so every control panel is switched off in one place, and dropping the loop from StructurePanels so nothing is deactivated twice. Filling the panels while they are already inactive should be harmless, since the setup only assigns fields and creates children, but that is worth a quick look.

Alongside this, the loadout code in GameControls picks a slot with FindIndex for the first null buildShipButton. That can choose a gap earlier than the slot BuildPanel itself treats as open, so I am making FindOpenBuildSlot public and calling it instead. Both give -1 when every slot is full, and how AddBuildButton handles -1 probably still needs checking. A test should confirm all six panels are inactive after the scene is built, and that an added ship goes to the slot FindOpenBuildSlot returns.